The entity classes behind IGES type 114 (parametric spline surface) and type 124 (transformation matrix) have been reworked under new names elsewhere in the project. The file reader still builds the old classes for those two type numbers, so it no longer lines up with the current implementations. Both type numbers should again produce the current entity objects when a file is read.

In `EntityFileReader`, a switch on the entity type number picks which class to construct. Every branch passes the same arguments: index, attributes reference, matching parameter data section, successor data section, the closed and node-usage flags, and the owner history reference. Branch 114 still constructs `ParametricSplineSurfaceEntity` and branch 124 still constructs `TransformationMatrixEntity`. Those classes have been replaced by implementations with different names, so these two branches point at stale types. I will point 114 at `BlockMatrixReader` and 124 at `TransformationEntity`, and keep the argument list exactly as it is. The neighbouring branches, such as 116, 124's neighbours and 126, stay as they are.

The name `BlockMatrixReader` is unclear for a surface entity. Before I rely on it, I need to check that it really derives from the common entity base, takes this constructor signature, and parses spline-surface parameter data rather than something else. Any other place that matches on or casts to the old class names, such as resolvers of transformation references, probably needs the same update. A test should read a file that contains a type 114 and a type 124 entry. It should assert which class each one becomes and that their parsed parameters are correct. A directory entry that points at a 124 transformation should still resolve.